When a different company's device is plugged in, clicking "apply for trial" in the service centre still uses the company name shown on the old label. That company is told "已申请试用！" or gets the application recorded. Each company should apply under its own current name.

In this click handler, both the already-applied lookup and the apply_trial form take the company name from lbl_CompanyName_old.Text, while the tax number already comes from userInfo.Nsrsbh. The label is a display copy that can go stale. When the current user changes, its text can still name the previous company, so the check and the new application point at the wrong one. userInfo.Nsrmc holds the current company name, so both calls should read that, which matches how the tax number is read. Keeping the label in sync would still leave the form depending on UI state.

The same pattern appears in the other trial handlers and in the online-payment setup, so those need the same switch. The test helper should then stop setting the label. A test should apply for article 306 under one company, confirm a second click is refused, then switch userInfo.Nsrmc to another company and check that a fresh application is recorded under that name.